Our hand-written render code wraps every value passed to AddAttribute in an explicit (object) cast. This happens for SocialShare and AANewsItemCard, across several shared components. The casts add clutter and hide the values' real types. I want these calls to read plainly. What each child component receives must not change.

Right now each AddAttribute call on the component frames passes ShareURL, Title, IntroText, Hashtags and the feed-card values as (object)something. That forces the object overload. Without the cast, the compiler picks the most specific overload for each value's type. That is probably the string overload for the text values and the bool one for openInNewWindow. For a component frame, I expect the value to be stored and handed to the child parameter the same way either way. The false-omits and null-omits rules I know of apply to HTML element attributes, not component parameters. I still need to confirm that for null strings and a false bool. Any value with no specific overload simply falls back to object, as it does today.

I'm dropping the casts at every call site, not just here, so the style stays consistent. I'm keeping the calls otherwise unchanged. The sequence numbers and parameter names stay as they are. That includes the string-named SocialShare parameters, whose comment warns about runtime-only breakage, and the nameof-based AANewsItemCard ones. A render test should pin down that SocialShare and AANewsItemCard still receive identical values, including null strings, the empty Subtitle, and both true and false for OpenInNewWindow.